The view classes in the application layer have piled up using directives for namespaces they no longer touch, such as Financial, Mathematical, AuthorizeNet, Content, GlobalBlocks and ApplicationRoles. These directives add noise and tie the files to unrelated modules. Clear them out without changing any behavior.

In this file the header imports namespaces that probably nothing in the body uses. These are Galsanex.Platform.Application.Modules.Financial, Galsanex.Common.Lib.Mathematical, Galsanex.Common.Lib.AuthorizeNet, Galsanex.Common.Lib.Content, Galsanex.Common.Lib.Content.GlobalBlocks and Galsanex.Platform.Application.Modules.ApplicationRoles. They are likely left over from code that moved out. The same clutter shows up across the other view files, including JalmeVo module imports, DevExpress namespaces and Renci.SshNet. So this is one sweep across the views, not a fix for a single file.

I keep every directive the code still needs: the static FieldConfiguration import, Data, AuthNet, Lib, Linq, Tickets and Validation, plus System.Web. Removing a using is only safe if no type or extension method resolves through it. Extension methods are easy to miss, so I still need to check that none of the dropped namespaces supplies one. A clean build with no new errors is the real check. There is no runtime behavior to test, because only compile-time name resolution changes.